The elFinder web file manager connector is written against method names the virtual file system layer no longer offers. It asks the root for its path, opens file streams, deletes folders and reads modified times by the wrong names, so it fails to build alongside the current file system classes. Please bring the connector in line with that API so it builds again. Browsing, creating, reading, saving, pasting, thumbnails and downloads should behave exactly as before, with the same paths and hashes reported to the browser.

The driver turns elFinder targets into virtual files. `ToRequestPath` asks the `VirtualRoot` for its directory path, appends the relative part, resolves it with `fileSystem.GetFile`, and then strips that same root path off the result to build the virtual path. `CheckWithinRoot` does a case-insensitive `StartsWith` against the same root path. `Open`, the DTO builders and the hash code all subtract the root path length from a full path. File contents go through `Open`/`OpenRead` on the virtual file, an existing target folder in paste is removed with `RemoveDirectory`, and folder dates come from `GetLastWriteTime`. None of these names match what the file system layer exposes now. It has `GetReadStream`, `GetWriteStream(session, VirtualFileMode)`, `DeleteDirectory` and `GetModifiedTime`, and the root side is called `GetDirectoryPath`.

This is a naming mismatch, not a change in behaviour. So I am renaming calls rather than adding wrappers or aliases with the old names on `VirtualFile`. Old aliases would leave two spellings for each operation, and the new `CopyTo` on `VirtualFile` already uses the new names. The driver should follow the same vocabulary. The rest of the connector has the same drift. The download path uses `GetAbsolutePath` where `GetFullPath` is meant. Error reporting reads `FullName` where the property is `FullPath`. Root setup calls `ParseFilePath` where it should call `GetFile`, and takes `server.Configuration` where the server hands out `GetVirtualFileSystem()`. The root's path combining needs `VirtualFile.Combine`. The driver also relies on `Directories2.VirtualFile.CreateRelativePath` to join the alias and the virtual path, so that helper has to exist on `VirtualFile`. Probably other callers of the old names remain elsewhere, and a project-wide search should catch them.

The part that carries risk is the root path. Every hash, the `current` path in open, and the root detection in `Tree` and `CreateDto` depend on an exact string comparison or a `Substring(length)` against it. I have to replace all of those uses in one go. If one call used a different root-path accessor, it could produce a string that differs only by a trailing separator. Then the substring offsets would drift by one, and hashes from one command would not resolve in another. I still need to confirm that `GetDirectoryPath` returns the same form the old accessor did, including the separator at the end. `CheckWithinRoot` keeps its `OrdinalIgnoreCase` comparison, and the cast to `VirtualRoot` stays as it is.

The stream changes are simple but worth checking. mkfile opens a write stream with `VirtualFileMode.Create` and closes it at once to leave an empty file. put wraps the same kind of stream in a `StreamWriter`. get and the thumbnail code wrap `GetReadStream` in a reader or `Image.FromStream` inside `using`, so the handles are still released. In paste, the overwrite branch checks `DirectoryExists` first and falls through to `FileExists`. Only the folder deletion call changes. I should look at whether `DeleteDirectory` refuses a non-empty folder where the old call did not.

For modified times, the two `GetModifiedTime` calls stay inside their existing try/catch blocks. A backend that cannot report the time still ends up in the same exception handling as before.

Tests should pin down stable output. The hash for a file and a folder under the root must be unchanged for a known layout. open with no target must report the alias as its path. Tree on the root must include the root entry. mkfile must leave a zero-length file. put followed by get must round-trip the text. paste onto an existing folder must replace it. A target that resolves outside the root must still be rejected by `CheckWithinRoot`.